When the user switches to another order while the claims tab is open, the tab keeps showing the previous order's claims, the chosen claim and the related matching data. The claims tab should clear and reload for the newly selected order, the same way the entries tab already does.

Right now the order-switch path resets the service messages and the subscription and rental flags. If _tab is Tab.Entries, it calls ShowEntriesAsync so entries are fetched again for the new order. The claims-related state is never touched: _claims, _chosenClaim, _closing, _matching, _candidates and _claimAppendices. So a user on Tab.Claims keeps looking at, and could act on, the old order's claims. I'll null all of those fields next to the other resets. Then, when the claims tab is current, I'll call ShowClaimsAsync, mirroring the entries branch.

I'm guarding the reload with !first. On the first load the claims tab is probably set up some other way, and fetching it here would likely double the request; I should confirm that before relying on it. A test should switch orders with the claims tab open and check that the new order's claims appear and that no chosen claim carries over. It should also check that the first load does not reload claims here.